Values written to INI files through this helper lose non-ASCII characters because the write path marshals strings as ANSI. The read functions use CharSet.Auto, so writing and reading disagree. Text written should read back exactly as it was written, matching the read behaviour.

Right now the WritePrivateProfileString import declares no CharSet. The strings are therefore marshaled as ANSI and the entry point resolves to the ANSI variant, as the existing doc comment itself points out. GetPrivateProfileString and GetPrivateProfileInt are declared with CharSet.Auto. On modern Windows that picks the wide variants. Any section, key, value or file path with characters outside the current code page gets mangled on the way out, while reads handle them fine.

I could switch every import to explicit CharSet.Unicode. That is a wider change, and consistency with the read imports is the real goal, so I'll set CharSet.Auto on the write import to match them. The note explaining the mismatch then describes a problem that no longer exists, so it goes. Other call sites may still need a look for wrappers that pre-encode strings. A test should write a value containing non-ASCII text under a non-ASCII key and assert that GetPrivateProfileString returns the identical string.